Float values read from the constant parameter database come out wrong, or trip the debug assert, on machines whose system locale uses a comma as the decimal separator. Parsing should give the same result on every device whatever its regional settings.

In DatabaseConstParam, both float getters (the one taking keyType and the one taking a string key) call float.TryParse on the stored param string with no culture. That uses the current thread culture. On a locale such as German or French, "0.5" either fails to parse, which hits DebugCommon.Assert, or reads the dot as a group separator and yields a wrong number. The data is authored with a dot decimal, so parsing must use CultureInfo.InvariantCulture. That overload needs an explicit NumberStyles, so I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default float parse. I need System.Globalization for both.

I am changing only these two float paths. Any int parsing in the file still needs a check, though integers rarely depend on locale. A test should set the thread culture to de-DE and check that a value like "1.5" parses to 1.5 through both getters.